When the Android app switches between dark and light themes, the theme dictionary replaces the app's whole resource dictionary. Any styles and converters the App class registered in its resources disappear, and pages that use them break. Switching theme should swap only the colours and keep everything else the app registered.

Today the Android theme handler sets Application.Current.Resources directly to a new GeneralThemeDark or GeneralThemeLight. That discards the existing ResourceDictionary along with anything App put into it, such as styles and value converters. Those are probably used by XAML bindings, for example a converter that tints deceased patients' rows. After a theme change, lookups for those keys would fail.

Instead, I'll leave the app's resource dictionary in place and put the theme into its MergedDictionaries. I clear that collection first so the new theme replaces the previous one and the old and new themes don't stack. This relies on App not merging any other dictionaries it needs to keep, and that still needs a look, because Clear would drop them too. App.DarkMode is still set in both branches. A test should switch dark, then light, then dark again. It should check that App's own keys still resolve and that exactly one theme is merged each time.